The solid boolean routines return the wrong geometry. Asking for the intersection of two solids gives their union, and asking for their union cuts the second solid out of the first. The result record of an "intersection" is also marked as a union, so anything that reads that record is misled too. Intersection should keep only the shared volume and be recorded as an intersection. Union should combine both solids into the first one. Until this is fixed, no caller can trust these operations.

The routines that handle intersection in this file all pass BooleanOperations.BooleanOperation2.Union down the pipeline. That covers the wrapper that calls ExecuteBoolean with keepA, keepBs and intBuffer, the variants that run ComputeInterferencePairs and then ProcessInterferencePairs, and the calls to SetBooleanResult that record the outcome. The union routines further down pass Subtract instead, both to ExecuteBoolean with a single-element list holding b and to ProcessInterferencePairs. The operation enum is what ProcessInterferencePairs uses to decide which faces survive. So each entry point carries out the operation one step off from the one its caller asked for.

The fix is to pass Intersection everywhere on the intersection paths and Union everywhere on the union paths. I don't want to swap meanings inside ProcessInterferencePairs or remap the enum values. Other callers probably depend on those being right, and the mistake sits in these call sites, not in the shared machinery. Every place on one path has to name the same operation: the ExecuteBoolean call, each ProcessInterferencePairs call and each SetBooleanResult call. If one of them stays stale, the recorded result disagrees with the faces actually kept. For that reason I'm going through all of them, not only the first call in each routine.

The in-place union path needs one more change. After processing, the faces of b that remain are merged into a, and a then has RebuildTopology run on it. The comment says a holds the result and c is only scratch. With the operation fixed to Union, the remaining faces of b should be moved into a rather than merged. Moving leaves b empty instead of holding copies of faces that a now owns, which matters before intBuffer.ClearFaceData runs and before b is discarded or kept according to the keep flags. I need to confirm that the move operation on b does exactly this and leaves b in a valid state.

Some edge cases have to keep their current behaviour. When ProcessInterferencePairs returns false, each routine must still return null. The wrapper must still create intBuffer when it is null. In the routine that collects results into a list, the null check and the list handling after processing stay as they are; only the operation it passes changes. The keepA and keepBs flags are still passed through unchanged.

Tests should check the shape of the results, not only that something non-null comes back. Take two overlapping boxes. Their intersection should have exactly the overlap's volume and bounding box, and the recorded result should say Intersection. Their union should have the combined volume with no faces left inside the shared region. After an in-place union, b should no longer hold the faces that moved into a. Boxes that touch or do not interfere at all are worth including, so the null-return path is exercised as well.